In the gift help popup, a player who taps a second gift box (or the same one again) while the first is still fading out changes which box is drawn and starts the fade-out again. Only the first box tapped should count. Later taps should be ignored so the chosen gift stays fixed and the animation runs once.

Each of the five handlers, OnGiftBoxClick1 through OnGiftBoxClick5, sets SelectGiftBox to its index (0 to 4) and calls FadeOutGiftBox with no check. Nothing blocks input once a box is chosen, so a fast second tap overwrites the selection and restarts the fade. I could disable the box buttons or colliders inside FadeOutGiftBox. A guard on the field the code already uses is simpler, though: each handler returns early when SelectGiftBox is not -1. This relies on -1 meaning "nothing chosen yet." I still need to check that SelectGiftBox starts at -1 and is reset to -1 each time the popup opens. If it is not, the boxes would never respond on a second visit.

The handlers are bound by name in SetGiftHelpPopupPage, so I keep all five names and add the same guard to each rather than merging them into one handler with a parameter. I'll update the summary comment to say that only the first tap is drawn. A test should tap one box and then a different box before the fade finishes. It should confirm that SelectGiftBox keeps the first index and that FadeOutGiftBox runs only once. It should also confirm that reopening the popup accepts a new selection.